When a script call event (the NO_WAIT, WAIT_START and WAIT_END variants) or an exit-to-script event is shown as text, the number in brackets is the script the event sits in, not the script it goes to. The text should name the called or target script, so listings can be read correctly.

In EVT_PREQ, DataToStringPrototype formats the bracketed value from pEvent.CurrentScript. Its own summary comment even admits that it shows CurrentScript and not ScriptId. That is the wrong field. The event's job is to call a party member's script, and the reader wants that target, which is ScriptId. EVT_PRQSW and EVT_PRQEW follow the same pattern, and so does the "Exit to script" text. All of them need the same swap. I keep the format strings otherwise unchanged, so only the value changes and the summary says ScriptId.

I considered adding a separate field to the text rather than replacing this one. But CurrentScript is context the listing already gives, so I replace it. A test should load a field containing these opcodes, probably including a call such as "37 00 01 01 00 04 00 03". It should assert that each EVT_PREQ text contains "[ScriptId] at" and that the return text equals "Exit to script {ScriptId} at priority {Priority}" exactly.